When the common tasks fail in the AU7x6214 unit, a Ko result leaves the saved registry values unrestored, while the state that waits for a manual action restores them. The expected rule is the opposite: restore on every failure except that one.

Right now, when CommonTasks returns anything other than Ok, the unit calls RestoreRegistryValues(userParameters) unless the state is Ko. That is backwards for reproducibility. A Ko run should leave the environment as it found it. ShowDialogAndWaitForManualAction probably means someone still has to act on the environment as it is, so restoring the registry under them would undo what they need. The sibling units do not follow one rule: some skipped Ko too, and others compared against Ok inside a block already limited to non-Ok, so they always restored. Each of them is being set to exclude only ShowDialogAndWaitForManualAction.

I keep the nested if instead of merging it with the outer check, so whatever follows in the non-Ok branch runs as before. The comment's promise that user parameters saved in PreInit are not restored here still holds. A test should pin down three cases. Ko triggers RestoreRegistryValues. ShowDialogAndWaitForManualAction does not. Ok never enters this branch.